The banner control chooses between a Flash player and an image by looking at the configured banner file's extension, but it reads the text after the first dot instead of the last. A file named like "top.v2.swf" or "banner.2024.jpg" is treated as having extension "v2" or "2024", matches nothing, and no banner appears. Names with extra dots should be recognised by their real extension, so the banner shows as expected.

In the `!IsPostBack` block, `tmphome` is split on '.' and the code compares `img[1]`, lower-cased, against "swf", and otherwise against "jpg", "gif" and "bmp". With only one dot that element is the extension. With more than one dot it is a middle fragment, so neither branch matches and `flashmsg` stays empty. The existing comment even records this: "top.v2.swf" gives "v2".

The fix is to read the last element, `img[img.Length - 1]`, in all four comparisons. The `img.Length >= 2` guard stays, so a name with no dot still skips both branches and leaves `flashmsg` as "". I could have used `Path.GetExtension` or `LastIndexOf('.')`. But keeping the existing Split and only changing the index leaves the structure and the guard as they are, and it touches the least. The case-insensitive comparison and the fixed 750 by 90 Flash size do not change. I also rewrite the comment so it states the last-dot rule.

One edge case remains: a name ending in a dot, such as "top.", gives an empty last element and matches nothing, as before. Tests should cover "top.swf", "top.v2.swf" and "a.b.JPG", each taking the right branch. They should also check that "top" and "top.png" leave `flashmsg` empty. Nothing else in this file reads `img`, so no other change is needed there.